The menu transitions (Play on the base Transition class and every subclass, plus the static coroutines Scaling, Fading, Moving, Poping and MoveAndFading) mark their callback parameter as optional with an interop attribute. That is unusual and unclear to readers. Make the callback optional in the ordinary C# way, with callers still able to omit it.

Today each Play override and each static coroutine marks its trailing Action with the [Optional] attribute from System.Runtime.InteropServices. The compiler does let callers omit the argument, passing null. But this is an interop-oriented attribute: it needs an InteropServices import just for this, and readers and tooling do not show it as clearly as a real default value. Anyone reading Play(menu, [Optional] Action callback) has to know that attribute's semantics to see that the callback may be left out. I will write Action callback = null and Action onEnd = null instead, and drop the now-unused using in each file.

The abstract Transition.Play and every override need to change together. C# takes a default value from the type the call is made through, so all of them should declare the same null. The wait transition and MoveFade also need the same edit. Existing calls, with or without a callback, keep working. I should probably check that the coroutines null-check onEnd before invoking it. A test should confirm that Play(menu) without a callback completes and that a supplied callback runs after the tween.